Comments in the restore dialog's view model, and in related sync and autofill view models, carry bare reference codes such as "(1.1.2)", "(1.1.4)", "BF18" and "UF13". They mean nothing to someone reading the code. The comments should say plainly what the code does, without these codes, so they stay readable.

In RestoreViewModel two comments carry reference tags. One sits over ReplaceWhen and the other wording the two actions read aloud. The other sits in the catch block that sets Message to "The backup was not taken: " followed by the exception message. Each comment already makes sense without its tag. The "(1.1.2)" and "(1.1.4)" suffixes point to something the reader cannot look up, so I am dropping the parenthesised numbers and keeping the prose as it is. No behaviour, string or condition changes.

The same tidy-up belongs in the sibling view models. RollbackWarningViewModel has "(1.1.4)" and RollbackArchiveViewModel has "(2.6.1)". The AutoFill family is the messier case. There several summaries start with codes like "BF18:" or "UF11:", and a plain cut leaves a dangling phrase such as "BF18 names its session then". Those lines need a small rewording instead of a deletion. Since only comments change, the existing tests stay as they are and there is nothing new to pin down.